Text protected by the shared encryption utility loses every non-ASCII character: accented letters and other Unicode come back as question marks after a round trip. Protecting an empty string also does not give an empty string back. Protecting and restoring any string should return it exactly.

Before encrypting, the code turns `lText` into bytes with `Encoding.ASCII`. Any character outside the ASCII range becomes '?' at that point, so the damage happens before encryption and no decoder can undo it. Switching to `Encoding.UTF8` keeps every character. For pure ASCII input, UTF-8 gives the same bytes, so data already protected should still decrypt the same way. The decryption path that turns bytes back into a string probably still uses ASCII too. I need to check it and switch it to UTF-8 as well, or the round trip still breaks.

On the restore side, for `Default` and `FixedKey`, the first character of `adjustedText` is removed only when `Length > 1`. If the original text was empty, the adjusted text is probably just that one leading character, so it is never removed and probably ends up in `lActualText`. Testing `Length > 0` lets `Substring(1)` return an empty string in that case.

Tests should round-trip non-ASCII text and the empty string under both `Default` and `FixedKey`, and confirm that existing ASCII-only ciphertext still decrypts.